In the version-311-and-later reply handling, the local variable passed as the second argument to ConfigUnPack has a different name in every client method. Here it is called thePassword, which misdescribes what it holds and makes the code harder to read. One accurate, shared name is wanted.

When m_LastWelreZoVersion is 311 or higher, this method sets a local string and passes it as the second argument to ConfigUnPack. The value comes from ComputeABAsString(theUser(), theEncryptedPassword()) when RemoteSCADAHostingName is set, and from oIOPCWCF.BaseInstanceID() otherwise. The variable is named thePassword, but on the direct route it holds an instance ID, not a password. The same block appears in many sibling methods under other names: tmpSessionId, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash and tmpEU. This block is copied so often that the naming drift obscures that all the copies follow the same logic.

I am renaming the variable to instanceID everywhere, including the other clients that are not part of this file. The value's source and the ConfigUnPack call stay exactly as they are. A shared helper would remove the duplication, but that is a larger refactor, so I am keeping this change to names only. No behaviour changes, so existing tests should pass unchanged. Building the project is enough to confirm that no reference to an old name is left.